When I double-click a row in the code list, change its code in the edit dialog (for example from G1 to G2) and save, the row does not end up showing the new code; the edit fails at the point of writing it back. Saving should simply update that same row in place, so users can correct codes without deleting and re-adding entries.

In CodeListEntryForm, after the edit dialog closes, the handler always writes selectedEditItem back with listViewDPCodeList.Items[SelectedIndices[0]] = selectedEditItem. When the dialog edits the existing ListViewItem in place, selectedEditItem is the very object already at that index. WinForms probably refuses to set an item that already belongs to a ListView, even into its own slot. That means the common path, editing a row and saving, breaks instead of showing the new value. The fix is to assign only when the item at that index is a different object, and otherwise leave the row alone, since it already holds the changed sub-items. I could clone the item or remove and reinsert it. That is more churn and may disturb selection and ordering, so the reference check is the smaller fix. A genuinely new item still gets assigned as before.

The test should drive the real UI path. It builds a code list with one entry (Roads, Gravel, G1), opens the entry form and selects row 0. It raises OnDoubleClick by reflection. Inside the EditCodeForm it sets textBoxDPCode to G2 and presses buttonDPSave. Then it asserts that sub-item 2 of row 0 reads G2.